In the shortcut registration panel, pressing the shortcut-change touch button is treated as a press on a shortcut slot. Its value is 0, so the handler computes slot index -1 and fails instead of ignoring the press. Only the real slot buttons should select a bar. The focus links between the first bar and the cancel button must also keep building and behaving as they do now.

ShortcutPressExec treats every button type except BUTTON_NON as a slot press. It maps the type to a bar with (int)type - 1 and passes barList[i] to SelectExec. ShortCutChange has value 0 in TouchButtonManager.ButtonType, so it gets past that check and indexes barList at -1. I guard against ShortCutChange instead, because that is the one button with no bar behind it. I also add a comment saying so, since the -1 offset only holds when value 0 is the slotless button. Any other button type that has no slot would still need its own check, so the rest of the enum needs a look. I should also check other places that compare against BUTTON_NON for the same purpose.

In the focus setup, the link from first_bar to the cancel button's parent is built with two arguments. I pass an explicit null as the third so the call picks the intended UIFocusableItemLinkElem constructor unambiguously. The constructor overloads probably changed elsewhere; I'll confirm the null lands in the same position the old two-argument form left empty. A test should check two things: pressing ShortCutChange selects no bar and throws nothing, and pressing slot button 1 still selects barList[0].